Callers of the platform layer can only pass ICallable objects to initialAndAuthorize, loginWithLocalAccount and upgradeAccount. Code that wants to pass a method by name, as elsewhere in the UI, cannot do so here. These calls should accept plain methods as success and error callbacks too.

BasePlatform declares initialAndAuthorize, loginWithLocalAccount and upgradeAccount (the last one also takes a Hashtable) with ICallable parameters only. A caller holding a method reference has to build the callable wrapper itself each time. Other parts of the code are gaining Delegate-taking overloads that wrap their argument in a CallableDelegate, for example showRewardPopup and the swipe and snap callback setters. I mean to follow the same pattern here. Each new virtual overload takes Delegate arguments, wraps each one in a CallableDelegate and forwards to the ICallable version. That way platform subclasses that already override the ICallable methods keep working without changes.

One edge case is a null argument. A bare null is now ambiguous between the two overloads, and UIWindowWithBar works around this by taking object instead of Delegate. Existing callers that pass a literal null should be checked. It is also unclear whether CallableDelegate accepts a null delegate. A test should check that a method passed by name reaches the overridden ICallable implementation and that upgradeAccount still passes its data through.